The management test fixture works out the location of the store XML file on its own, by joining the fixture directory with a hard-coded file name. It should use the same store location that the base fixture already exposes, so both stay in step if that location ever changes.

Right now the `ManagementFixture` constructor combines `Dir` with "store.xml" and uses that path twice. It loads the document, sets `networkName` on the `managementServer` element to `Environment.MachineName`, adds two devices and a network-device object, and saves back to the same path. This repeats knowledge the base fixture probably already owns through `StorePath`. If the base class ever renames or moves the store file, this fixture would silently edit a different file, or fail to load, while the servers read the real one.

I will load and save through `StorePath` and drop the local variable. Every edit to the document stays the same. Without `Path.Combine` the `System.IO` import looks unused, so I will remove it, but I still need to check that nothing else in the file uses that namespace. A quick test run should confirm the fixture still starts, and that the servers see the added devices and the machine name, which shows the edited file is the one they actually read.